Two problems in the report manager's mail and print helpers. Sending a report by e-mail leaves the mail client and the message undisposed after every send, whether the send succeeds or throws, so connections and resources linger. Printing report text produces a blank page, because the text block is handed to the print dialog without ever being laid out. What I want is for a send to always clean up after itself, even when the server refuses or cannot be reached, and for printing to produce the report text wrapped to the printer's printable area.

Right now SendEmail builds a MailMessage and an SmtpClient as plain locals. It fills in sender, recipient, subject, body and UTF-8 encodings, sets port, credentials and SSL, then calls Send. Neither object is disposed, and the existing comment says as much for the message. Send blocks and throws on failure, so with a bad server or credentials the client's connection is never released. I'll wrap both in using blocks so they are disposed on success and on exception alike. I'm not going to add a try/catch here. The caller in the send-report form is getting its own try/catch that shows ex.Message and keeps the window open, so the exception has to keep propagating out of SendEmail. I'll also update the comment to say the client and message are disposed either way. The SmtpClient constructor still only takes the host, and the port is still set afterwards.

The print helper creates a TextBlock with wrapping, font size 12 and the report text, then passes it straight to PrintVisual. That TextBlock is never placed in a window, so it never gets a measure or arrange pass. It has no rendered size, and that is why the page comes out blank. The fix is to measure it against the dialog's PrintableAreaWidth and PrintableAreaHeight, then arrange it at its DesiredSize before printing. This makes the wrapping follow the printable width. Wrapping to a hard-coded size would not match the printer. Text longer than one page will probably still be clipped, because PrintVisual prints a single visual. That needs a separate look later.

To test, I'd first point SendEmail at an unreachable host. It should throw to the caller, and the client should end up disposed. I'd also check that a malformed To still throws from To.Add. For printing, laying out a TextBlock with known text should give it a non-zero DesiredSize that is no wider than the printable width.